Opening a golf club's card goes wrong in two cases. First, if the club's banner image cannot be downloaded, the page does not open. Second, if the card is opened offline or before its courses have loaded, tapping the calculate button crashes. On top of that, the course list's pull-to-refresh spinner keeps spinning when there is no connection. The card should open without a banner when the banner fails. Calculate should do nothing until the courses are there. The spinner should stop offline, so the page stays usable on a poor connection.

The page constructor blocks on Task.Run(LoadGolfBanner).Wait(). Any exception from the banner download comes back out of Wait() and escapes the constructor, so the page never appears. The intent is only that the page waits for the banner, so I will catch the exception around that wait and leave the banner unset. I'll keep the blocking wait instead of making it asynchronous, because the comment says the page cannot appear before the banner. A test can point a club's vignette at a closed local port, open that club from search, and check that the club label shows with no crashes.

getCourses is async void, so mCourses can still be null when the user taps calculate. If the page is offline it can stay null for good. The tap handler only checks listCourses, and then it builds a list from the courses, probably reading mCourses, which faults. I'll add an mCourses != null check so the tap does nothing until the load has finished. Blocking the tap is simpler than making callers await getCourses, since async void cannot be awaited. A test can go offline, open the first golf, tap calculate, and assert no crashes.

Two smaller fixes come with this. The offline branch of getCourses never resets CoursesListView.IsRefreshing, so I'll clear it there as well and update the doc comment. The background load is started with Task.Factory.StartNew on the default scheduler. getCourses then touches the list view from a worker thread, so I'll pass TaskScheduler.FromCurrentSynchronizationContext() to run it on the UI thread.